Pages across the Mondo webmail client each read the same settings on their own. These are DownloadAllEnabled, FileStoreEnabled, MaxUploadSizeKB and BlockImages, and some pages redefine identical properties. Each setting should be read in one shared place, so that every page agrees on its value and later changes need editing only once.

The attachment download handler decides whether "download all" is allowed. It combines the All request argument with CBool(AppSetting("DownloadAllEnabled", "True")) inline. The same expression also lives as a gDownloadAllEnabled property on the attachments page, and gFileStoreEnabled is copied onto two pages. MaxUploadSizeKB is read separately by the compose page's GetMaximumUploadSize, the attachments page label and the upload page. Because of that duplication, a page can drift from the others. I'm moving these accessors to what is probably a shared base class so every page inherits them, and this handler then just uses gDownloadAllEnabled.

The default must stay "True", otherwise download-all would quietly turn off wherever the setting is missing. A test should cover both cases. With All=1 and the setting absent or true, every attachment is returned. With the setting false, only the named Attachment is returned. The other call sites, including the BlockImages default and the upload size check, need checking to confirm they keep the same defaults.